The tests that drive Module1 through raw pointers depend on opaque member names. Examples are ATL.ah for the string type, Microsoft.VisualC.MFC.fy for the hosted-control wrapper, and calls such as cmt, ceu, bup, clb, bip and bhu. A reader cannot tell from a test what it checks: a node's line colour, the grid inside a tab, the node count, or the domain counter. The module's members and types are being given descriptive names. The tests should read in those terms and check exactly the same behaviour as they do now.

These tests reach into native-layout objects by byte offset and then call Module1 helpers to read what they find. The node-dialog test casts the node plus 4 to ATL.ah* and converts it with ManagedString. The line-style test gets a line through cmt and reads four fields through ceu, cev, cet and cew, expecting 255, 3, 1 and 3. The tables test casts each of three Program.Tables + 192 + i * 312 slots to MFC.fy* and passes them to bup to get a DataLib.GridListCtrl. The document test uses clb for the node count and sets and checks bip and bhu around OnDomainUnload. None of these names says what the thing is.

Module1 and its types are being renamed across the project. Examples elsewhere are ATL.ah to ATL.CString, std.gd to std.StringVector, gg to DelegateProxyRoot, and bxi and bym to CreateDocument and ResetDocument. The message-map accessors and their static fields get names tied to the class they serve. Once those names are gone the tests no longer compile, so this file has to follow.

I map each name from how the tests use it. ah is the string at node offset 4, so it becomes ATL.CString. fy wraps a hosted WinForms grid, so it becomes Microsoft.VisualC.MFC.CWinFormsControl, and bup becomes GetGridListCtrl. cmt becomes GetLineParam. The four accessors map, in the order they are asserted, to LineGetColor, LineGetThickness, LineGetStyle and LineGetMarker, which fit the dialog's colour and combo controls. clb becomes GetNodeCount, bip becomes DomainCount, and bhu becomes DomainUninitialized. I keep the renames to a pure mapping. I do not want to add wrappers or aliases in the test project. The old names would then live on in a second place, and it would look as though behaviour had changed.

The offsets, the 312-byte stride, the expected values and the printed-message assertions must all stay exactly as they are. The only goal is that the same bytes are read through better-named types. If a rename mapped ceu to thickness instead of colour, the test would quietly check the wrong field. I therefore still need to confirm each new accessor against its body in Module1. The other test files that use the same helpers need the same treatment, for example the node-validation tests that use SetCString with ATL.ah* and cmc, which becomes ValidateNode.

The tests themselves are the check. They should compile against the renamed module and pass with unchanged expectations: the node name "N2", the line values 255, 3, 1, 3, the grid type, a count of 1 node, DomainCount returning to 0, and DomainUninitialized equal to 1 after unload. If any assertion shifts, a mapping is wrong rather than the behaviour.